The spear block in the advance ability's OnDamage fails whenever the spear's facing and the attacker's bearing sit on opposite sides of the 0°/360° boundary. For example, 355° against 5° is not deflected. Attacks within 15° of the spear should be deflected regardless of where the wrap falls.

Right now OnDamage computes the spear's bearing and the attacker's bearing with tools.TrueAngleDegrees. It takes the absolute raw difference and deflects if that is at most degreesToBlock. Because the raw difference ignores wrap-around, a spear at 355° and an attacker at 5° give 350 rather than 10, so the hit lands as damaged. The doc comment even documents this as intended, which is wrong for gameplay.

I'll pass both bearings through Mathf.DeltaAngle, which returns the shortest signed difference in the range -180 to 180, and keep Mathf.Abs around it. Hand-rolling a modulo fix is possible, but DeltaAngle is standard and clear. This works whether TrueAngleDegrees returns 0–360 or a signed range. The comment needs updating to describe the wrapped behaviour. A test should check that 355° versus 5° deflects, that exactly 15° still deflects (the check is <=), and that 180° does not.